Several small faults in the volume controller need fixing. When absolute app-volume values are shown and the device master volume is at zero, stepping an app's volume up or down divides by zero and fails. When the app volume reaches zero after a step, the code always allows muting the app, even when the caller asked for muting to be skipped. The device object fetched to look up the default endpoint is never released. Volume stepping should stay reliable at the edges and respect the caller's muting choice.

When CkAppVolShowAbsValues is on and the device is found in Devices, both the increase and decrease paths scale the step by 1M divided by the device's MasterVolumeLevelScalar. When the master is at zero, that is a decimal division by zero and the step throws, so app volume cannot move while the master is silent. I want to guard the scaling with a check that the scalar is greater than zero, and leave the step unscaled otherwise. Clamping to a small minimum would be the other choice, but it would produce a huge step that jumps the app straight to full. Skipping the scale is simpler and seems reasonable.

Both paths also call CheckAppMuteOnZero with a literal false, even though the method has a skipMuting value in scope. So a caller that asks to skip muting still gets the app force-muted when it reaches zero. Passing skipMuting through fixes that. The comment noting that the call receives the resulting level, not the step, stays accurate.

Where DefaultDeviceId is refreshed from GetDefaultAudioEndpoint, the MMDevice is only needed for its ID. It should be disposed once the ID is read, so the COM object is not left waiting for finalization. Other device references kept in Devices are separate and probably should not be disposed here. Tests should check that stepping with the master at zero does not throw and moves the app by the plain step, and that skipMuting=true leaves the app unmuted at zero in both directions.